The sum validator fails rows that plainly add up. A row whose fields are 0.1 and 0.2 is rejected against an expected total of 0.3, because the sum is compared exactly in binary floating point. Rows that add up to the expected total within normal double precision should pass.

Today Validate first passes rows where every field is missing, then rows where every field holds its column default. Otherwise it sums the fields into actualSum and returns _expectedSum.Equals(actualSum). That comparison is exact. Most decimal fractions cannot be represented exactly as doubles, so 0.1 + 0.2 becomes 0.30000000000000004 and the row fails. A fixed epsilon would work badly because it depends on the size of the values: an absolute tolerance is too loose for tiny totals and too strict for huge ones. I want to round both sides to 15 significant digits instead, which is roughly what a double holds reliably. Formatting each value with "G15" and converting it back with Convert.ToDouble does that in one line and scales with magnitude.

I also need to update the summary and the inline comment, because both still say the comparison is exact. One caveat: ToString and Convert.ToDouble both use the current culture. That should round-trip consistently, but it is worth a test under a comma-decimal culture. Tests should show that 0.1 + 0.2 passes against 0.3 and that a sum which really differs still fails. I also want to check the edge near the rounding boundary, where two values very close together can round to different 15-digit results. Finally, the all-missing and all-default early returns should behave as before.